Clan one-on-one rooms set their match length to a hard-coded 3 minutes, both when a player creates a room and when one joins by name. That value is separate from the quick-play one-on-one setting, so the two modes can drift apart. Clan matches should use the same match duration as quick-play one-on-one.

ClanRoomManager builds a PvPGameConfig in two places, once on the create path and once on the join path. Both call CreateGameConfig with two players, the bet, the betType, the room name and PVPType.PvP1vs1Clan, and pass a bare 3 as the last argument, which is probably the match length in minutes. Because it is a literal, changing the quick-play duration does not reach clan rooms. The creator and the joiner could also end up with different durations if only one of the two sites is edited.

I'll pass UIQuickPlay1vs1.MATCH_MINUTES at both sites and leave a single source of truth in place. Adding a second clan-specific constant would just be another value to keep in sync. I still need to confirm that MATCH_MINUTES is public, is an int in minutes, and is currently 3, so behaviour does not change now. roomFilters stays at 1111111. A test should check that the created and the joined clan configs carry the same duration, equal to the quick-play value.